Several detail dialogs (BOM component, resource exceptions, routings, work-hour notes, ECN BOM) keep a private copy of the detail collection taken at entry. It is never kept in sync when the current line changes, and DeleteDetail reads the live collection anyway. The stale duplicate state should go.

In this BO dialog's initialization, after building `__detailUDIProxy` and setting `CurrentId` from `initData["Row"]`, the code assigns `this.__details = this._Details`. The comment there says DeleteDetail reads `_Details` again. So the field is a snapshot of the entry component's collection. If navigation changes the component, the snapshot silently points at the old line. In the ECN variant, for example, the move methods rebuild `__component` and its proxies but never touch `__details`. Keeping a field that can disagree with `_Details` invites someone to use it and get the wrong line's rows. Refreshing it on every move would just duplicate what the `_Details` getter already does. I will delete the field and its assignment instead.

The same pattern exists in the SF dialogs (resource exception, the routing forms, FC01006_Res, work-hour note reasons) and in the ECN base class. I will remove it in each, and fix the ECN comment that mentions `__details`. Before deleting the fields, I still need to confirm that nothing else reads them. Behaviour should not change. A test should move to another line, delete a detail, and check that the current line's collection is the one modified.